The tests for the POA-to-obligation flows expect results that the corrected code no longer gives, and they miss cases. Tonbfc is expected to report two beneficiaries uploaded where only one qualifies. Once every holder's approved-scrips closing date has passed, the tests still expect a row back, when nothing should be returned at all. Offtoben's sub-branch and dealer filtering is only tested with lists that end in a blank entry. I want the tests to state the intended behaviour, so that filter and counting mistakes are caught and not hidden by wrong expected values.

Right now the Tonbfc test for session "H" expects "NO OF BENEFICIARY POA UPLOADED IS : 2". The sub-branch and family-filter call and the "H1" call with gcBranchcode "IN3" each expect two rows. After primaryholdermaster's approved-scrips closing date is set to 01-01-2024, the test still expects one row back from session "H". I believe those expectations describe a flaw rather than the wanted behaviour. Probably one beneficiary is being counted or returned twice, and the closing-date cutoff is not removing every expired holder. With the date in the past, nothing should qualify.

So I am correcting the expectations. Each of the two row counts becomes a single row, and the message reads "NO OF BENEFICIARY POA UPLOADED IS : 1". After the closing-date update, Tonbfc should return null and set gcErrormessage to "No BENEFICIARY AVAILABLE TO INSERT THE POA". I am checking the message as well as the null result. A null return alone could come from an unrelated failure, and the message ties it to the empty-beneficiary path. The checks on the first row's BALANCE, MARKETCAP_QTY, POANO, BENADDRESS and POATYPE are unchanged.

For Offtoben, the existing negative case passes sub-branch heads that end in an empty string and dealer codes { "D1", "" }. That only covers lists with a trailing blank. If the code skips the last element, or relies on a blank sentinel, a list without one would silently drop a real branch. I am seeding a second 548 instruction in instrmaster: branch BR01, family FAM1, benaccno BACC2, depository NSDL, firm '01'. Then I add two cases. Sub-branch heads { "BR02", "BR01" } with no trailing blank must return exactly one row, which shows BR01 is honoured as the last entry. Sub-branch BR01 with dealer filter { "D1", "D2" } must return null with "No Rows to Process", which shows the dealer filter still excludes rows when every entry is a real code. I am putting the insert in the narration test's setup. I still need to check how that test's later assertions read the extra row, and whether the second row stays invisible to them through the benaccno or beneficiary join.

Edge cases I want the tests to pin down are lists with and without the trailing blank, a filter whose every entry is meaningful, and a closing date that excludes every holder, so the empty path runs rather than an empty table.

Other test files are being adjusted alongside this one: the export tests, the instruction tests and the SMS narration expectations. Here I only touch this file's expectations and seed data. The production fixes for Offtoben and Tonbfc have to land together, or these tests will fail.